When one of these functions returns by popping its return address straight into the program counter, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14. On ARM that interworking return takes its state from bit 0 of the popped value, not from the link register. If R14 holds something else at that point, the caller resumes in the wrong instruction set and the later CPSR state is wrong. The Thumb bit should follow bit 0 of the return address on every exit path, and the comments next to it should say so.

Each exit path in this function ends the same way. The return value is already in a local (ret2 on the first path, then ret3, ret4, ret5, ret6). Inside a conditional block, Recomp.IndirectJump is called with that value and then Recomp.TailJump with lr and savedLSB. Control then reaches a ctx.WriteCPSR call that clears bit 5 and ORs in (ctx.R14 & 1) << 5. The comment above the first one says the Thumb flag comes from bit 0 of R14.

That source is wrong. The value being returned to is the popped one, and its low bit decides whether execution continues in ARM or Thumb. R14 is a separate register. The function may have changed it, and on the indirect-jump path the called code may have changed it too. So bit 5 can end up disagreeing with the address we actually return to.

The fix is to take bit 0 from the local that already holds the return address on each path. I considered writing the return address into R14 first, or reading the Thumb state back from the context after the jump. The first would alter register state that callers can see. The second depends on what IndirectJump leaves behind, which I'd still need to check. The local is already computed, is the value used for the jump, and needs no new state. It also works whether or not the conditional block runs: when it is skipped, the local still holds the popped address, and its low bit is still the right state. An even value has to clear bit 5, and the existing mask already does that. The write mask of 0xFF stays as it is. The comment on the first exit changes to say "the return address" instead of R14.

The same wrong pattern, ctx.R14 feeding bit 5, probably appears in many other functions. Those need the same fix, each with its own return-address local. I need to search for every remaining WriteCPSR that reads ctx.R14 & 1 and check which variable each one should use.

A test should reach each exit with a popped return address whose bit 0 differs from R14's bit 0, in both directions. It should then check that CPSR bit 5 matches the return address and that no other bits in the low byte have changed.